The returner logic in the capture-the-flag AI is hard to read because its names say the wrong thing. The list-of-groups argument to `OrderUpdate` is called `prisonersOfWar`, though it simply holds the AI's unit groups. The two thresholds read from the difficulty settings have near-identical long names, although one is the cowardice value and the other is the minimum chance of success. This makes the returner decision easy to misread and risky to tune. The names should match the settings and data they hold, with the AI's behaviour exactly as it is today.

`OrderUpdate` does three things. It takes an array of unit lists and builds returner candidates from every list when the friendly flag needs recovering. It adds units in ETA order until the combined chance of success against the bearer meets a threshold. On every call it removes the held returners from each list, so other tasks never receive them. The caller builds this array as `groups` and passes the same array to `FireBack`, `SendInterceptors`, `AssignFlagOrders`, `AssignBuilderOrders` and `AssignFighterOrders`. Inside this method, though, the parameter is `prisonersOfWar`. That name suggests captured enemy units, which is wrong and sends a reader looking for a meaning that isn't there.

The two locals are worse. `minimumChancesOfSuccessToCompelAHeroToMoveUp` is set from `ReturnerManagement.Cowardice` and passed as the third argument to `Methods.ChancesOfSuccess`. `minimumChancesOfSuccessToCompelAHeroToMoveUp2` is set from `ReturnerManagement.MinimumChancesOfSuccess` and is the value the result is compared against. Their names differ only by a trailing digit and don't describe either setting. Anyone tuning the difficulty data could easily mix them up. I'll name them `cowardice` and `minimumChancesOfSuccess` after the fields they come from. I'll also rename the parameter to `groups` to match the caller, and fix the comment near the removal loop that still mentions prisonersOfWar lists.

I considered going further. I could cast `ai.Difficulty` once into a local to drop the repeated long cast, or turn the defaults into named constants. I'm keeping this to renames so it stays clearly behaviour-neutral and fits the matching renames elsewhere in this area, such as `data3` becoming `productionScheduler` and `GroupWeights` becoming `ProductionScheduler`. The control flow must stay exactly the same:
- the defaults of 1 and 4.5 when the difficulty is not the capture-the-flag type,
- the `>=` comparison that breaks the loop,
- the order of arguments to `ChancesOfSuccess`.

The parameter is the only name that leaves the method. The call site I know of passes it positionally. Any caller that uses a named argument `prisonersOfWar:` would stop compiling, so I still need to search the project for that. The locals are purely local. I'll also search for any leftover mention of the old names in comments or documentation.

A test should show that nothing changed in behaviour:
- With a non-capture-the-flag difficulty, the loop should stop adding returners as soon as `ChancesOfSuccess` with cowardice 1 reaches at least 4.5.
- With the capture-the-flag difficulty, the configured Cowardice should be what `ChancesOfSuccess` receives, and MinimumChancesOfSuccess should be the value it is compared against. Swapping the two would be exactly the mistake the old names invited.
- After each call, every held returner should be missing from every list in the array, including on ticks that are not re-evaluation ticks.